In the upload-image handler of this Android control, the variable that holds the option the user picks from the upload-source action sheet is named as if it were a Task. It is actually the awaited answer: the chosen option's text. The name misleads anyone reading the camera, photos and browse branches into thinking they compare a pending task. The variable should be named for what it holds, with no change in behaviour.

UploadImageClicked awaits ActionSheetAsync on IUserDialogs, passing the localised title, cancel text and the option labels. It stores the result in uploadSourceTask. Because of the await, that value is the option text the user selected, not a Task. It is then compared against LocalisationManager.GetString for "filePicker_camera", "filePicker_photos" and "filePicker_browse" to pick which intent to start. The "Task" suffix is probably left over from a version where the call was not awaited on the same line. It now reads wrongly: a reader could think a task object is being compared to a string, which would never match.

I'll rename it to uploadSource and update the three comparisons. Nothing else changes: the action sheet arguments, the alert that is built and created between the call and the checks, and each branch's intent and request code all stay as they are. I could also split the await from the call and keep a real Task variable, but that adds nothing. The handler only needs the answer. The variable is local, so the rename cannot reach other code, though I should still check the files changing alongside this one for the same naming. A test would only need to confirm that each localised option still starts its matching intent (camera, photos picker, browse) and that cancelling starts none.